Several members of MainWindow have misleading names. The progress dialog's Closing handler is called SearchDialogClosing. The ad-block service is exposed as BrowserAdBlockSettings, although it is the service itself and not its settings. They should be renamed to match what they actually are, so readers aren't misled.

In the download-progress path, the progress dialog's Closing event is wired to resource.SearchDialogClosing. That handler only calls tab.CancelResource(), and it has nothing to do with search. Its name should follow the neighbouring Progress_Opened, so I'm calling it Progress_Closing. The lazily created property BrowserAdBlockSettings, with its backing field browserAdBlockSettings, returns the whole BrowserAdBlockService. That same object is passed to the browser view, awaited through ReadyAsync, and queried for PreferencesReadable, so BrowserAdBlock and browserAdBlock describe it better.

These are pure renames with no behaviour change. The ??= lazy creation through CreateDefault stays exactly as it is. Every reference has to move with the renames: the field declaration, the property, the handler definition and its Closing subscription, the view construction argument, and the settings page's policy and RestoreAdBlock uses. While I'm doing this, I'm also aligning the FinishDesignDialog tuple element names to Primary/Close and renaming view.Toast to ShowNotice. The only checks needed are that the build succeeds and that closing the progress dialog still cancels the resource.